Deleting a user does not clean up that user's object access correctly. The access removal runs against the database principality with the user's id, so the user's own access entries stay behind, and unrelated database access that happens to share that key could be removed instead. The user manager also does not build cleanly: the account status values it writes and the call that lists deleted users do not match what the entity and repository expect. Deleting a user should remove exactly that user's access, and active, deleted and restored statuses should be stored as before.

The delete flow in the user manager first calls DeleteUserFromUserTablesAsync, then asks _objectAccessManager.DeleteAsync to remove access entries, then transfers and deletes the gateway user, and finally marks the Identity account as Deleted so RestoreUserAsync can bring it back later. The access call passes Principality.Database together with userPrincipalities.GetUserId().ToString(). The key is a user id, so the principality must be Principality.User. As written, the user's access records survive the deletion, and any database access stored under the same string could be wiped. The ordering comment still holds: access has to go after the user-table cleanup, because that cleanup lists databases through the user's current access. Only the principality is wrong, not the order.

The status handling is the other problem. Create, delete and restore all assign AspNetUserStatus.Active or AspNetUserStatus.Deleted to the Status property of the Identity user. The name doesn't resolve to a usable type here, and the property is probably an integer column. I'll alias AspNetUserStatus to RENBEBEX.BOL.Domain.Enums.Objects.Status and cast each assignment to int. That keeps the readable name at the three call sites without adding a separate status type. It also means the stored numbers come from the shared domain enum. I still need to confirm that the integer values of Active and Deleted in that enum match what is already stored, so existing deleted users are still found.

GetDeletedUsersAsync calls _gatewayUserRepository.GetAllAsync(deleted: true). That no longer matches the repository signature, which now seems to take a leading argument before the deleted flag. I'll pass null for that first argument and keep deleted: true named. I should check what the first parameter means, probably a filter, and that null means "no filter" and not "match nothing". Otherwise the deleted-users list comes back empty.

Tests should cover three things. After deleting a user, that user's access entries under the User principality are gone, and database access for other principals is untouched. The Identity account's Status holds the integer for Deleted after deletion and for Active after creation or restore. GetDeletedUsersAsync returns the users that were just deleted.